Several test classes write setting.xml themselves. Each one works out its own folder for the file, saves a settings tree when the class is built, and puts the old file back when the class is disposed. The route tests also keep a private copy of the default settings that the shared helper already holds. This duplication can drift, and the file stays changed for a test's whole lifetime instead of just while the code under test reads it. The tests should share one helper and one set of defaults, change setting.xml only around the call that reads it, and always put back what was there before.

Today RouteTests implements IDisposable. It finds setting.xml beside route_open's assembly and reads any existing bytes into `keep`. Its constructor saves a full `Settings` tree with Home, Page6, Page13, Page15, Page17 and Page18, and Dispose deletes the file or writes `keep` back. SDCTests does the same, beside newSCBT's assembly. The shared Settings module has its own `File`, beside valrirel.GETvalue, along with `Defaults()` and `WithSettings`, which wraps the body in KeepFile. So there are three routes to the same file, and most of RouteTests' tree repeats `Defaults()` word for word. Only Page18 is its own.

The cause is that the module never let a caller add a page to the defaults. RouteTests had to copy the whole tree to add jmk's Page18. BoxTests went the other way and handed WithSettings a bare Page19 element, so the saved file has Page19 as its root and none of the other pages. That is probably not what GETvalue expects under a Setting root, and it is worth checking. I'll give `Defaults` a ParamArray of extra pages and embed them after Page17. Callers with no arguments get the same tree as before, and RouteTests only has to keep its Page18 element.

I'd rather route everything through WithSettings than keep per-class IDisposable. In Run, only getpolyortext reads the settings, so only that call needs the file. Drawing setup and the Measured/All checks read the database, not setting.xml. Scoping the write to the call means the file is back in its old state before any assertion runs, and the save-and-restore lives in KeepFile alone. The circle test now reads `Page18.@CIRsegmentation` straight from the standalone element, since there is no longer a Setting wrapper to navigate.

The module also needs one location for the file. I'll derive `Dir` from the Settings module's own assembly and expose `SettingFile` from it. The parts read setting.xml beside their DLLs, and those probably all land in the same out folder as the test assembly. That is an assumption I should confirm, because RouteTests, SDCTests and the old module each anchored on a different assembly. With `Dir` public, TemplateDrawingTests and CabinetTests can drop their private `Dir`. TemplateDrawingTests can also drop its private `SettingFile`, and BoxTests can find boxes.xlsx through it. TemplateDrawingTests still keeps its own savedSetting handling. I'm leaving that alone here, and it is a candidate for later.

SDCTests keeps its own `Settings` tree, because its Page6 and Page16 values are specific to SDC. It only drops the IDisposable plumbing and wraps runScbt and public_value in WithSettings. For public_value, that wrap is enough: it reads the values into fields, and openW then runs after the file is restored. I should check that openW doesn't read setting.xml again itself. The one test that swaps Host.Output keeps its Try/Finally around the new call. BoxTests wraps its Page19 in `Defaults(...)` so its file gets the full tree too.

Edge cases: the file may not exist beforehand, in which case it must be deleted afterwards, not left empty. That depends on KeepFile behaving like the old Dispose, so I need to confirm it. An exception inside the body must still restore the file. For the tests, the route, SDC and box cases should pass unchanged. A useful extra check is that setting.xml is byte-for-byte the same, or still absent, after each test, since that is the guarantee the old Dispose gave.